The table report tree's print preview does not build reliably: every place that picks a font style (regular or bold) writes a bare `FontStyle`. In this project that name is ambiguous, or resolves to something other than the System.Drawing enum that the `Font` constructor and the `fntStyle` variable expect. This happens probably because another imported namespace, such as the reporting library or the WPF-based hosting settings, also defines a `FontStyle`. The report should compile without ambiguity and keep producing the same regular and bold title, header, data-cell and summary fonts as before.

In the report-building method, `fntStyle` is declared as `FontStyle` and set to `FontStyle.Regular`, then to `FontStyle.Bold` for the title rows and the column headers. It goes back to Regular for data cells and to Bold again for the summary table. One title cell also passes `FontStyle.Bold` straight into `New Font(fnts, 8, ...)`. All of these feed `System.Drawing.Font` constructors. Some other namespace in scope probably exposes a type named `FontStyle` too. The code already uses `Settings.HostingEnvironment.FontFamily.Source`, which looks like a WPF FontFamily, so System.Windows could well be the culprit. Whatever the source, the bare name either fails to resolve uniquely or binds to the wrong type.

I'll fully qualify the declaration and every use as `System.Drawing.FontStyle`. The other options are an import alias or removing the conflicting Imports. Removing an import could break other references in the file that I'd need to check. An alias adds a new name that readers must look up. Fully qualifying is explicit, stays local to the usages, and leaves the rest of the file's imports alone. The `fntStyle = Nothing` lines stay as they are. Each one is immediately overwritten, and for an enum it just means the zero value, which is Regular.

Before finishing, I'll search the file for any other bare `FontStyle` reference so none is missed. Other report classes that share the same imports probably need the same qualification and still need a look. A test should check that the file compiles. It should also pin down the resulting fonts. Title and header cells should be bold and data cells regular, at the preview and print sizes computed from the base sizes. The one fixed cell should be 8 pt bold. That confirms the behaviour is unchanged.